The minigame setup code that shuffles the four answer options into Minigame_Answer uses throwaway local names ("list", "num") that say nothing about what they hold. That makes the shuffle harder to read and review. The locals should be renamed so their purpose is obvious, while keeping exactly the same behaviour: the same answers picked the same way and the same correct answer.

When a clip's Option_A is "MINIGAME", the code sets Right_Answer to Minigame_Answer_A. It then builds a list from answers A, B, X and Y. For each slot in Minigame_Answer, it picks a random index with MyMath.GetRandomInteger(0, count - 1), copies that entry into the slot and removes it from the list, so every slot gets a distinct answer. The locals are called "list" and "num", which hides that one is the pool of candidate answers and the other is a random index into it.

I'm only renaming them, to "answers" and "rand". The calls, bounds and control flow stay identical, so behaviour cannot change. That includes the inclusive upper bound passed to GetRandomInteger, which probably means both ends are inclusive; it's worth checking, but that's a separate question from this change. One assumption is that Minigame_Answer has no more than four slots, since otherwise the pool empties. That stays as it is. No other code refers to these locals, so nothing else needs touching. A sanity test would check that the four slots are a permutation of the four answers and that Right_Answer still equals answer A.